The status property on CountObject is called StatusText1, and the backing private field uses the PascalCase name StatusText. This is backwards and confusing. Every counter that reports progress, such as the presentation, text, PDF and image readers, has to write StatusText1, which looks like a mistake. The property should be named StatusText and the private field should follow the lower-camel convention of the other fields. All callers that set or read the status should use the clean name, and their behavior and status messages should not change.

Right now CountObject keeps its status in a private field named StatusText, initialised to "未统计". It exposes that field through a property StatusText1 whose getter and setter pass straight through to it. Inside the class, the constructor, the count wrapper and the CompareTo branch for FIELD_STATUS_TEXT all use the field directly. clearState and ToString go through StatusText1. Outside the class, each reader writes countObject.StatusText1 just before the matching progressWatcher.Report call. The base count method checks StatusText1 against "已统计" to decide whether to skip a file. In this presentation reader that happens when the document is opened, when it is skipped because it is locked, during slide reading, on parse failure, during per-image OCR status updates, and when image recognition fails.

The fix is a rename. The field becomes statusText, matching pageCount, ocrText and the rest, and the property takes the name StatusText. I keep it a simple pass-through property rather than adding logic, because the other properties follow that same pattern. In-class uses of the field change to statusText. Every external use of StatusText1 becomes StatusText. The strings stay exactly as they are, because the "已统计" comparison in count depends on the exact text.

Since the property name changes, anything else that binds to StatusText1 will break, such as UI column bindings or data-grid property names given as strings. That still needs a project-wide search, and string-based bindings will not fail at compile time. A test should check that a new CountObject reports "未统计", that clearState empties StatusText, and that ToString still puts the status in the same tab-separated position.